The class in the AnalysisModelCreator namespace that builds the analysis model carries helpers that nothing uses any more. These are a public read-only view of each plate's mesh element size, a routine that adds and maps missing analysis materials, an AddNodeGenerated overload that also lists the node among the generated nodes, and a routine that fully fixes a set of nodes. They make the class harder to read and suggest code paths that do not exist. The wanted outcome is that these leftovers are gone. Model building, meshing, materials and supports must behave exactly as before.

The class still has several members that look like leftovers from earlier ways of building the model. PlatesElemSize exposes the private platesElemSize dictionary, which the plate mesher fills. AddMaterialsContainer walks a set of IMaterial objects and, for any that are not yet keys in the model's MapMaterials, creates an isotropic analysis material with CreateMatIso, adds it to MaterialsIso and records the mapping. One AddNodeGenerated overload takes an extra genNodes list and forwards to the four-argument form with a null imperfection list. ConnectSpcFullFix loops over nodes and calls ConnectSpcFullFixNode on each, which adds single-point constraints in all six freedoms for a subcase.

Before deleting anything I search the whole solution for callers, including derived classes, because the overload is protected and the property is public. I also check for reflection or name-based access to PlatesElemSize. If a search turns something up, I move that caller onto the remaining API instead of keeping the old member.

I only delete things. The platesElemSize field stays, because the mesher probably still writes to it and other code may read it. CreateMatIso stays. The four-argument AddNodeGenerated that takes genNodes stays, along with the two-argument IPoint3D overload and AddNodeGeneratedReturned. ConnectSpcFullFixNode and ConnectSpcFreeX stay too. Once ConnectSpcFullFix is gone I still need to check whether anything else calls ConnectSpcFullFixNode. If nothing does, it becomes an unused private method and the compiler or analyzers may flag it, so I decide then whether it goes as well. The material-mapping path that remains must still cover every material that used to reach MapMaterials through AddMaterialsContainer. That is worth confirming, because a material missing from the map would only surface when the model is built. Dropping unused usings that only these members needed is part of the same tidy-up.

Since behaviour should not change, the first check is that the solution builds with no new warnings. Beyond that, existing tests that build analysis models from connection and member models should give the same node count, the same materials and material map, the same plate element sizes and the same constraints in each subcase as before. A regression comparison of a generated model before and after the deletion would pin this down best.